The FrontEndTests class has two tests, ExitEndsTheProgram and the crash-screen Escape test, that each repeat the same block: wait up to 8 seconds for the game to exit, kill it if it is still running, then check that it exited with code 0. This duplicated logic should live in one place, so that any later change to how tests check for a clean exit is made only once.

Both tests end the same way. They call game.WaitForExit(8000) and kill the process if it has not exited, so no stray game window outlives the test. Then they assert that the process exited, with a test-specific message, and that ExitCode is 0. Only the failure message differs: "still running" in one test and "Escape did not close the crash screen" in the other. I'll pull this into a private static helper in FrontEndTests that takes the Process and the message. A short comment on the helper will state the contract: the program ends by itself within 8 s with exit code 0, and one that doesn't is killed. An xunit fixture or a shared base class would be heavier than two call sites need, so a plain static method is enough.

The order matters and must stay the same. The kill has to happen before Assert.True, because a failed assert throws and the kill would never run, leaving the process alive. ExitCode is only read after the exited check, since reading it on a live process would throw instead of giving a clear failure message. Nothing else calls this logic, so no other code needs to change. The existing tests keep covering the behaviour unchanged.